When a press-and-release command is sent, its release half can be silently lost. The release is queued through the same path as an ordinary command, so if the queue is full, or two copies of that command are already waiting, the Clear is dropped. The device is then left with the button held. The Set half may still be dropped under the existing limits. The Clear half of a press-and-release, however, must always reach the queue so the device never stays stuck in the pressed state.

Today a SetAndRelease command hands off to SetAndReleaseCommandTask on a pool thread. That task sends the Set half back through SendCommand, then blocks for the delay. After that it builds a Clear CommandModel and sends it through SendCommand too. Inside SendCommand, a non-SetAndRelease command is added only when CommandsQueue.Count is below MAX_COMMANDS_IN_QUEUE. For ordinary commands there is also a second check: CommandsInBuffer(newCommand) must be below MAX_SAME_COMMANDS_IN_QUEUE. Both halves face both checks, and the existing comment says so. Dropping a Set is harmless because nothing was pressed. Dropping a Clear after its Set got through leaves the device pressed.

The fix I want is for SendCommand to know that a call is a release. I am adding an optional parameter that defaults to false, so every existing caller keeps its behaviour. SetAndReleaseCommandTask passes true for the Clear. When it is true, the call skips the queue-size check and the same-command check. I considered a separate method that writes straight to CommandsQueue. But that would repeat the lock handling and whatever follows the add, such as raising NewCommand. Keeping one path is simpler. The control check at the top stays in force, so a release while control is not held still goes through that gate. I also need to update the comment on the SetAndRelease branch.

One side effect is that the queue can briefly go past its limit by the number of pending releases. That is acceptable. Tests should fill the queue, or put two identical commands in it, and check that a release Clear is still enqueued. They should also check that a plain Clear sent without the flag is still dropped under the same conditions.